Player4's teleport code uses local variable names that say nothing about what the values are. The start-of-stage circle cast result is called `front`, even though it is not a forward probe. The teleport direction vector is called `ocean`. Anyone reading or changing the teleport logic has to work out what these hold. The names should describe their roles, and behaviour must stay exactly the same.

At setup, Player4 temporarily sets its BoxCollider2D to a trigger. It then runs a Physics2D.CircleCast of radius initRayDistance from playerRB.position, with a zero direction and zero distance. If that cast hits a collider, the player snaps to that object's transform position; if not, it logs "Start Point Not Found". The result is stored in `front`, which is misleading because the cast looks nowhere in particular and is only meant to find the start point. I'll rename it `startPointHit`. Later, the x/y gaze values become a Vector2 named `ocean`. That vector is used both to offset the ray origin by rayPosWeight and as the Raycast direction against MoveableBoxName and "Platform". It is the teleport direction, so I'll call it `teleportDirection`.

The same cleanup fits Player2, where `createBorder` and `maigomeneru` become `newPacket` and `fireDirection`. I'm keeping this to local renames only. The cast parameters, layer masks and comments stay exactly as they are, so behaviour cannot drift. Both names are method-local, so no other callers or serialized fields are affected; I only need to make sure every use inside each method is updated so it still compiles. No new test is really needed. A quick play-check is worth doing to confirm that start-point snapping and directional teleport act as before.